Code that moves off the namespaced start-mode enum onto the global `StartMode` still refers to modes the global enum lacks, such as `none`, `commons`, `menu`, the tutorial stages and the arena and admin modes. Those references fail to compile. One enum should offer every name callers use, so the namespaced copy can be dropped.

The global `StartMode` is a byte enum that ends with `raceChallenge`, `overmap` and `invalid`. The other copy in namespace `u` has modes and older names this one lacks. Callers like `NetworkManager` now write `StartMode.none` where they used to write `u.StartMode`, and the Firebase wrapper uses `global::StartMode`, so the global enum has to carry those names.

I append the missing modes after `invalid` so existing members keep their numeric values. Anything stored or sent as a byte stays valid that way. The older names become aliases rather than new values: `none` and `commons` mean the outpost, so they equal `preLobby`, and `menu` equals `offline`. One consequence needs checking: `isOutpostAndNotPVP` compares against `none`, so it now fires in preLobby. A `switch` with case labels for both an alias and its target will no longer compile. `ToString` on an aliased value may print either name, so any code that persists or matches mode names needs a look. The file also drops two usings it does not appear to need. A test should pin the original values, check that `none`, `commons` and `preLobby` are equal and that `menu` equals `offline`, and check that the appended values do not collide with existing ones.